In the activity rank list, tapping a player's face in a row should open that player's details. It does not work for a player whose details the data file lacks, such as Fenn. That panel should still open with the right name. It should lead with the hero from his icon, shown within that hero's level cap. The same should hold for season rank rows before the first week runs. Separately, the treasure-refresh refusal says "You have no horn." when the item the refresh spends is a Treasure Map. The message should name the Treasure Map.

The activity rank test goes as far as choosing rank 3 and waiting for "AR_ScoreValueLabel: 2-4", then moves straight into the event. Nothing checks what happens when a row's face is tapped. I want that path covered with a player whose details the data file does not hold. Fenn's row, the second, is that case. Faking a details record in the data file would only hide the gap. The useful behaviour is a fallback. otherPlayerDetailPanel should become active, its nameLabel should read Fenn, and its first hero icon should be the hero from his rank-row icon. Opening that hero should show "HD_LevelLabel: 10/10": the level is clamped to the cap, not copied from some other value. The test then closes both panels through M_HD_CloseBtnScript and M_OPD_CloseBtnScript so the rest of the flow starts clean.

The season rank list opens from the season's row. Its face button, M_AR_SeasonFaceBtnScript, needs the same behaviour, and it must also work before the first week has run. I'll pin that in the achievement tests. That test sets the first week's status to 1 for the duration and restores it to 2 in a finally block, so other assertions are not left in a changed state. It then expects Dario's details panel to open.

The treasure refresh refusal still says "You have no horn.", but the refresh consumes item 15, a Treasure Map. The wording should change to "You have no Treasure Map.", and the test name should follow. The test keeps checking that stage 0 stays at 2004 after the refusal, so the refusal stays a no-op. I still need to look at where that message string lives. While I'm in there, the equipment train check also gets a case for the single-ability robe, whose second ability row should be hidden.